When one instance of the app sends a text message to another window through WM_COPYDATA, the receiver gets no usable text. Today only the message ID arrives reliably. The text should reach the receiving process intact, within a fixed maximum length. The lookup that returns a process's main window handle should also release the process object it uses rather than leaving that to the finalizer.

In the send path, MessageHelper builds a MESSAGE_INFO, sets mMessageID and marshals it into unmanaged memory for WM_COPYDATA. The text field lpData is marked LPStr, so the marshalled struct holds only a pointer: 16 bytes in a 64-bit process, 8 in a 32-bit one. WM_COPYDATA copies exactly cbData bytes into the receiver, so the receiver gets an address that means nothing in its own address space. On top of that, the text is never assigned. msg is never copied into info.lpData, so even the pointer is null. I want the text carried inline. I will mark the struct Sequential with CharSet.Auto and make lpData a ByValTStr with SizeConst 128. Marshal.SizeOf then covers the whole buffer: a 4-byte int plus 128 Unicode characters, 260 bytes. I also need to assign msg. I prefer this to serialising the string straight into lpData, because the receivers already expect a MESSAGE_INFO layout. Those receiver definitions still need a look to confirm they match exactly: Sequential, CharSet.Auto, ByValTStr 128.

One edge case is text longer than the buffer. ByValTStr truncates it and keeps room for the terminator, so probably 127 characters get through. The existing free-after-SendMessage stays valid, because SendMessage blocks until WM_COPYDATA is handled. A test should check that cbData is 260 and that the receiver reads back the exact text. It should also check that an over-long string arrives truncated rather than crashing. Separately, the Process from GetProcessById should be disposed once MainWindowHandle has been read.